Several play list operations misbehave. Cloning a play list with a data source reset also changes the entries of the original list. Listing play lists throws when the play list folder does not exist, although listing their names copes with that. Renaming a play list by changing only its letter case can delete the play list on a case-insensitive volume. Opening the last opened tabs at startup fails when the saved list holds the same connection twice, for example from two tabs. Each case should leave the user's play lists intact and working.

Each of these four faults is small and local, so I am fixing them together. ClonePlayList hands `connectionPlayList.List` straight to the new ConnectionPlayList, which means the clone and the original share the same item objects. Resetting the data source ID on the clone therefore rewrites the original's items. I will give the clone its own items, each built from the source item's DataSourceID, ConnectionID, OpenConnectionMode, GroupMain and TabPageIndex. If ConnectionPlayListItem carries any other state, the copy would drop it, so I still need to check that class.

GetPlayLists loops over FileManager.CurrentPlayListDirectories and calls Directory.GetFiles on the first entry with no existence check. A missing folder therefore throws. GetPlayListNames already skips folders that don't exist, so I will filter the sequence with Directory.Exists in the same way. That way the "first directory" read is the first one that exists, in both methods.

The rename path calls SavePlayList(playList, false) and then DeletePlayList(oldName). On a case-insensitive volume, a rename that changes only letter case saves into the same file, and the delete that follows removes the list that was just saved. Comparing names with a case-insensitive comparer would be one option, but the file system decides whether the two names point to one file. So after the save I read the list back with GetPlayList(oldName). If the name it returns is already newName, the file under oldName is the new list and must stay. If GetPlayList returns null, the delete still runs. I also need to check whether the non-overwrite prompt fires for a case-only rename on such a volume.

In the merge that restores the open mode for each connection, SingleOrDefault throws when the saved list has the same ConnectionID twice. That happens when two tabs hold the same connection. Taking the first match with FirstOrDefault is enough, because the first entry's OpenConnectionMode wins. A test should save the last-opened-tab play list with the same tab listed twice in Embedded mode, call OpenPlayListOnStartup, and assert the opened connection is Embedded. Further tests should pin down that the clone leaves the original's items unchanged, that GetPlayLists survives a missing folder, and that a case-only rename keeps the play list.